On the second hold-out withdrawal screen (frmTranWithdrawalHoldOut2), the Help and Hot Keys toolbar buttons do nothing when clicked. They should open the help page and the collection hot-keys reference, as the other withdrawal screens do. Users rely on them for quick guidance.

The toolbar on frmTranWithdrawalHoldOut2 has ToolStripButtonF1Help and ToolStripButtonHotKeys, but no code handles their Click events, so pressing them has no effect. The class already has F1Help, so the help button only needs a handler that calls it. There is no routine yet that opens the hot-keys page. frmTranWithdrawal needs the same fix, so I'll keep both forms identical to frmTranWithdrawalHoldOut.

For hot keys, I'll follow the same pattern the help windows use. First I search MDIParent1.MdiChildren for a form titled "Collection Hot Keys" and bring it to the front if it is there. Otherwise I open a new frmHelp pointed at the CollectionHotKeys.html quick-reference page, attach it to the MDI parent, show it, and give the browser focus. The lookup depends on the title, so the string I search for must match the title I set, or every click opens another copy. A test should check that two clicks leave one window open and that the help button opens F1Help's page.